The text driver can tap a named handler or button, drag, go back and wait, but it cannot touch the play field itself. In battle the hero probably acts on a plain touch of the screen, so a player at the console cannot play. I want a command that taps the screen on no button. Tapping a button should still count as a press on that button.

Today the driver reads commands from standard input: tap NAME, drag DX DY, back, wait SECONDS, show and quit. After each command but show it runs one second of frames. For tap, it finds the named handler and presses the mouse at Input.mousePosition. It runs one Host.Frame, releases the mouse and then calls the handler. Every simulated press therefore goes with a handler call, so game code that reacts to a bare touch only gets a press that is really meant for a button. I am adding a touch command. It presses at the current mouse position, runs one frame and releases, with no handler. Like drag, it then falls through to Host.Run(1). The position is whatever the last drag left behind, which seems fine for a touch that means "anywhere".

To keep the two kinds of press apart, tap passes a second argument of true to Input.PressMouse. It probably marks the press as over a button, so that field logic, which likely checks for that, ignores it. Touch uses the one-argument form, which I take to mean not over a button. I still need to check that PressMouse in the Input class takes this flag and has that default. The header comment and the unknown-command help text both need touch added. A test should pin down three things. Touch gives a mouse-down frame that is not marked as over a button, followed by a release. Tap still calls its handler with the press marked. The help text lists touch.